Printing in landscape ends up with the wrong paper size. The code builds the landscape media size from the next PageMediaSizeName value after the selected one, so the printer gets a different paper name than the user picked. The print ticket should keep the selected paper name and only swap width and height.

When the landscape option is on, the code sets PageOrientation to Landscape. It then builds a new PageMediaSize with height and width swapped, and passes that width and height on to CreateFlowDocument. The name it gives is the current PageMediaSizeName cast to int plus one. That is the next enum member, which probably has nothing to do with the chosen sheet. For something like A4 it could name another paper size, or it could fall off the end of the enum. The driver may then choose the wrong tray or media, or reject the ticket. The dimensions are swapped correctly. Only the name is wrong.

The fix is to pass the existing PageMediaSizeName.Value through unchanged and keep the swapped dimensions. Looking up a special "rotated" name would be fragile and isn't needed, since the orientation already carries that meaning. The other print path builds the ticket with the same +1 pattern, so it needs the same fix. A test should check that after going to landscape the name still equals the selected one and the width and height are swapped.